The main window's commands for client handling and attachments sit in a partial class under the namespace Holders. The rest of MainWindow now lives in GarlaLio, so the parts no longer form one class. These commands also read and write client state through MainDataAccessModel.Current, while the rest of the window uses WpSingleton.Instance. The result is a build that does not hold together and two competing sources of "which client and year-end are open". I want these commands to be part of the same MainWindow and to work against the same open client and year-end state as everything else.

This part of MainWindow still declares itself in the namespace Holders. The other parts of the window are in GarlaLio. Among them is the one that sets the title from WpSingleton.Instance.IsMandantOpened and CurrentMandant.MandantName, and the one whose CanExecute handlers were just switched to IsMandantOpened. Partial declarations in different namespaces are different types, so this code can never see the members those parts declare. The first step is to move it into GarlaLio and keep Holders reachable through a using directive, since the file probably still needs types from there.

Once it is in the right class, the member names have to match what the rest of MainWindow uses. The drag handlers refer to dragStartPoint, and the page helpers refer to documentPane. The unified window probably names these _dragStartPoint and wpCustomerDocuments, but I still need to check the field declaration and the XAML to confirm. ActivePage, TryActivatePage and GetOpenPages all walk that document pane, so all three move to the new name together.

The deeper problem is state. Today the CanExecute handlers for ManagementLetter, HinweiseFolgepruefungen and CloseMandant, plus ConfirmMandantSwitch, ask MainDataAccessModel.Current.IsMandantOpen. Three of them, all but CloseMandant's, also compare WpPresetGuid.Mandant against CurrentSelectedIndices.Mandant. The title, menus and the other command handlers decide from WpSingleton.Instance instead. Two models can disagree, so I switch all of these to IsMandantOpened and CurrentMandant.Id. I could keep MainDataAccessModel and sync it into WpSingleton, but the surrounding code has already settled on WpSingleton, so a second copy only adds drift. The preset checks read CurrentMandant.Id only after IsMandantOpened passes, through && or an early return, which avoids touching a null client. I should still check that IsMandantOpened really implies CurrentMandant is set. JapAttachmentManager is now built from CurrentJahresabschluss rather than an id, so I need to check that its constructor takes that form.

Creating a client used to write both preset ids into the model before calling OpenJahresabschluss, because that method read the id back from the model. Now I pass cMandWindow.JahrPresetId straight in. That relies on OpenJahresabschluss setting both CurrentJahresabschluss and CurrentMandant, which I expect but still need to confirm. The odd dialog-result guard before it stays as it is.

Closing a client used to be a single CloseMandant call on the model. Now it clears CurrentJahresabschluss and CurrentMandant on WpSingleton and then calls RefreshAll, which probably re-evaluates the title, menus and command states. The order matters: SaveAllPages(true) has to run first, while pages still have their data context, and the logo is shown again afterwards. Anything MainDataAccessModel.CloseMandant did beyond clearing the selection, such as closing open documents, needs a look so it is not lost.

Tests should pin down the following behaviour. Each affected CanExecute returns false with no client open. The ManagementLetter and HinweiseFolgepruefungen commands stay disabled while the preset Mandant is open. Closing a client saves pages, leaves both current fields null and disables CloseMandant. Creating a client opens the year-end given by JahrPresetId and reports its client as open. ConfirmMandantSwitch returns false when nothing is open.